The repository method that writes a single game row takes its argument under the name `match`, even though the type is `GameResult` and the method is `InsertGame`. Because the table also has match-level columns (match winning team, match result type and reason, match completed reason), reading `match.MatchResultType` next to `match.ResultType` makes it hard to tell which values belong to the game and which to the match. The parameter should be named for what it is, and storage behaviour should stay exactly the same: same columns, same NULL handling, same time format.

Today `InsertGame(GameResult match)` opens a `SqliteConnection`, builds an insert command and binds each property of its argument to a named parameter. Start and end times are written as text in "yyyy-MM-dd HH:mm:ss", or as `DBNull.Value` when missing. A blank or whitespace `DeckId` becomes NULL, and a missing `DeckVersion` becomes NULL. The other fields are bound as they are. The problem is only the name. The object is one game inside a match, but it is called `match`. So an expression like `match.MatchId` or `match.MatchWinningTeamId` reads as if the match were an entity of its own, and `match.GameNumber` reads oddly.

The fix is to rename the parameter to `game` and update every use in the method body. I'm choosing a plain rename over other options. Splitting `GameResult` into game and match parts, or grouping the match-level fields under a sub-object, would change the model and every caller for what is really a readability problem. The method name and the parameter type already say "game", so the parameter should agree with them. The SQL parameter names such as `$matchId` and `$matchWinningTeamId` stay as they are, because they mirror column names, and `MatchId` really is the match's identifier.

Edge cases are just the existing conversions, and they must come through untouched. That means the `(object?)` casts with `?? DBNull.Value`, the `string.IsNullOrWhiteSpace` check on `DeckId` that picks between `DBNull.Value` and the value, and the date format string. I'll move each reference over without touching the expressions around it. C# callers pass the argument by position, so renaming the parameter changes no call site, unless some caller uses a named argument `match:`. That would probably be rare, but I should search for it before finishing.

I'm doing the same kind of naming cleanup in nearby code while I'm here. In the two state managers, the local `databasePath` holds a folder and not a file, so `databaseFolder` is clearer. `DatabaseStateManager` can pass `new DatabaseState()` straight to `SaveInternal`. In `LogScanner`, `ExtractJson` takes a text block that may contain JSON, so its parameter becomes `block`, and the `matchID` lookup can be done inline. A test should insert a `GameResult` with a whitespace `DeckId`, a null `DeckVersion` and a null `EndTime`, then read the row back. It should assert those columns are NULL, the start time text is in the fixed format, and every game-level and match-level column holds the value it was given.